In the Multicharts dictionary sync, the counter that tallies rows differing from the local copy has an unclear name, `canws`, which doesn't say what it counts. Readers can't tell whether it covers changed rows, added rows, or both, and the log message depends on it. The counter should carry a name that states it counts changed rows, with behaviour and log output unchanged.

For each chart directory that has Databases\Dictionary.ucs2.csv, the loop starts a local counter `canws` at zero and copies `dicts_dic` into `pending`. It then compares the file's rows with the local ones. A row whose replacement differs (`ncheck != checkrow`) bumps the counter. An identical row is kept in `checkdictwrite`. The file is rewritten as UTF-16 when the counter plus `pending.Count` is above zero, with the leftover pending rows appended. The log line then reports only the counter, which the existing comment confirms covers changed rows and not added ones. The name `canws` hides that meaning, so anyone reading the log statement has to trace the loop to know what the number is.

I'll rename it to `changedRows` at all four places: the declaration, the increment, the rewrite condition and the `string.Format` argument. This is a pure rename. The condition, the log text and the count semantics stay exactly as they are. I'm not folding `pending.Count` into the logged figure, because the comment says the count deliberately excludes added rows, and that would be a behaviour change. The variable is local to this block, so nothing else references it. A quick build will confirm no stray use remains. No new test is needed beyond the existing behaviour.